Point effects, such as the particle-style point drawn in the shooting gallery, render unreliably or show garbage: the draw reads vertex and colour arrays after the memory they point to is no longer pinned. They should draw correctly every frame, and the current point size should start at the configured size.

The point-drawing routine sets VertexPointer and ColorPointer inside `fixed` blocks over `_point` and the colour array, but calls DrawArrays only after those blocks close. Client-side arrays in GL ES are read at draw time, not when the pointer is set. So once the pin is released, the garbage collector is free to move the arrays, and the draw may read stale memory. The fix is to issue DrawArrays inside the innermost `fixed` scope, while both pointers are still valid. Copying the data into native memory would also work, but it is heavier than simply moving the call. The count stays `_point.Length/2`, one point.

The constructor also never sets `_curPointSize`. It should start at `pointSize`, so the first frame draws at the intended size and not at zero. The same pin-then-draw-outside pattern appears in the sprite drawing code, including ActualDraw and the red debug point, and needs the same treatment there. The debug point's `fixed` statement covers only the VertexPointer call, so that block needs braces. Other DrawArrays callers probably deserve a look too. This is hard to unit test; a check would be visual, drawing many frames under GC pressure.